The `BindablePropertyCreator.Create` helper's optional parameters have been renamed to match the framework's own `BindableProperty.Create` naming (for example `defaultBindingMode`, `propertyChanged`). Views such as `TurningOnView` still pass the old names, so they no longer compile. Callers need updating so the project builds and keeps its one-way bindings.

`TurningOnView` declares three bindable properties through `BindablePropertyCreator.Create`: `ImageSource`, `ToggleInfoCommand`, and `ShowingInfo` (which defaults to false). Each one passes its binding mode as the named argument `bindingMode: BindingMode.OneWay`. The helper's parameter is now called `defaultBindingMode`, the name the framework uses, so these named arguments no longer match any parameter. The fix is to rename the argument at each call site. I'd rather not reorder anything or switch to positional arguments, because keeping the named form keeps the intent clear and keeps `ShowingInfo`'s positional `false` default where it is. Each property stays one-way with its existing default.

The same rename reaches other callers. `DatePicker` passes `onPropertyChanged`, which becomes `propertyChanged`, and any other views using the helper probably need the same sweep. A successful build is the main check. A small test could also confirm that each property's `DefaultBindingMode` is `OneWay` and that `ShowingInfo` defaults to false.